Some debug/trace hook methods in the alvonor namespace have parameter names that do not match what the parameters are. A DataTable is called "first" or "info", and a SqlDataReader is called "task". This confuses readers and callers who pass named arguments. The parameters should have names that describe what they hold.

The overloads of DoIdFieldReceved and the DoDartyCheck method are empty hooks. They are marked NoInlining and Conditional on DEBUG and TRACE, so they exist for diagnostics or as breakpoint targets. Their first parameters are named "first" and "info" for a DataTable and "task" for a SqlDataReader. None of these names says what the argument is, and "task" wrongly suggests something asynchronous. I am renaming them to "table" and "reader", which match the types. I am only changing the first parameter of each method. The list parameters "b" and "pred" stay as they are for now, though they could be cleaned up later.

Renaming a parameter keeps the signature and overload resolution the same, so positional callers are unaffected. The only thing that breaks is a caller using named arguments such as first: or task:. I still need to search the project for those. Since the methods have no bodies, nothing inside them needs updating. Building in DEBUG is enough to confirm that no named-argument call sites fail.